Two-attribute prohibitions in the legacy CVA designer can currently only block one specific level pair. A prohibition whose level is zero or negative, meaning "any level of this attribute", is not honoured. Such a level is used as a raw index into the joint frequency matrix, which is wrong or out of range. The designer should treat a non-positive level as a wildcard and block every level of that attribute against the other side's level or levels.

Today, for each prohibition with AttributeCount of 2, the code marks exactly two cells of jointFrequencyMatrix with int.MaxValue, one in each direction, using Attribute - 1 and Level - 1 directly. If a level is 0 or less, Level - 1 becomes -1 or lower. That either throws or, if something upstream filters it, silently does nothing. Either way the intended "all levels" meaning is lost. The fix is to turn each side into a level range. A positive level gives a single index. A non-positive level spans 0 through _attributeTable[a].Count - 1. Then I loop over the cartesian product and set both symmetric cells.

I prefer ranges over special-casing the wildcard branches because one nested loop covers all four combinations, including both sides being wildcards. That last case blocks the whole attribute pair. I need to confirm that _attributeTable is indexed the same zero-based way as the matrix attribute dimension and that Count is the level count. Prohibitions with other attribute counts stay untouched. Tests should check that a specific pair still marks exactly two cells, that a wildcard on one side marks every level, that both sides as wildcards mark the full block, and that no negative index is used.